The advance (avance) and discount lookup code in the DAL does not use one vocabulary for rule codes. Each query builder names the same levels differently: Hierarki-style names here, NUMMER/KUNDE/ALLE in one place, item/customer/group/all in another, and id/Gruppe/GroupLang/Empty for discounts. This makes the builders hard to compare and easy to get wrong, and the code will not build while the names disagree with the shared enum. The codes should have one consistent set of names, the same for avance and discount. The SQL that is produced and the rules it matches must not change.

This file builds the SQL for VareCustAvance lookups. One method takes an item code and a customer code and switches on both. When a side is Specific or one of the two group levels, it filters on that side's relation column. When a side is GlobalHierarki, it drops that relation column and filters only on the code. Two larger methods then join these pieces with " UNION ". One works from a customer's ids (_debitornrid, _debitorAvanceGroupId, _debitorgruppeId) and the other from an item's ids (_varekaNrId, _avanceGroupId, _varegruppeId). Each appends an ORDER BY at the end. The code level names are HierarkiCustomerGroup, HierarkiItemGroup and GlobalHierarki.

The sibling builders now use Specific, Group, GroupItemDeb and All. That applies to AvanceCode in the other avance files and to DiscountCode in the discount builder. So this file has to use the same names or it references members that no longer line up. In this file the mapping is HierarkiCustomerGroup to Group, HierarkiItemGroup to GroupItemDeb, and GlobalHierarki to All. Specific stays as it is. I am doing a straight rename and not reshaping the switches. The nested switches repeat a lot, and in get_item_avance_str the two inner branches under a specific item code produce identical SQL. Folding them together is tempting. But any structural change here risks changing which rows match, and the goal is only to make the names agree.

The main edge case is the numeric values. Every builder writes the code into the SQL as (int)_itemCode and (int)_custCode, and rows in VareCustAvance store those integers. The renamed members must keep exactly the integer values the old ones had, or existing rules stop matching. The enum definition still needs a look to confirm that. The mapping also has to be followed consistently. Swapping Group and GroupItemDeb anywhere would quietly change which relation id goes with which code. In the UNION builders, _debitorAvanceGroupId goes with the customer-group level and _debitorgruppeId with the other group level, and that pairing has to survive the rename.

The UNION assembly has its own rules that must not be disturbed. Every piece except the last ends with " UNION ". The final All/All piece has none, so the ORDER BY can follow it. In the customer builder, pieces at the All customer level are appended without an id check, because that branch ignores the relation argument. Pieces at the All item level in the item builder are also added without a check. None of this depends on the names, but I need to keep each line's arguments and guards exactly where they are.

Beyond this file, anything else that refers to the old AvanceCode member names has to move too. That probably includes UI code that fills code pickers or writes rules, and that still needs a search. The discount side renames DiscountCode to the same four names, so callers that convert between the two enums may need a check as well.

A test should compare the SQL strings for every item/customer code pair, before and after the rename, for fixed relation ids and a fixed ActiveId. It should also cover the two UNION builders with some ids negative, so optional pieces drop out, and with all ids present. Beyond that, a check that each renamed member's integer value matches the old one would lock in that stored rules keep matching.